When a patch file fails to download during patch sync, even after all retries, the sync still reports success. The row for that file is still written to PatchFilesInfo.xml and the sync counts as done. The next login then assumes the client is current and never fetches the missing file again. The same happens when writing PatchFilesInfo.xml fails: the error is only traced and the sync still reports success. A failed download or a failed XML write should make the sync fail, so the next login retries and eventually gets the file.

Today the download loop tries each file with a counter that runs from 0 to 3, so it makes at most four attempts. If cur ends above 3, the code only traces "redownload:" plus errMsg and moves on. The file's row is still added to lstRow, and lstRow later becomes PatchFilesInfo.xml. ConvertDataSetToXMLFile catches any exception, traces it and swallows it. So neither failure reaches the caller, and a sync that left files missing reports true. The per-file SQL for PatchInstalledFiles is only queued on success, but that is not enough: the method's true result still lets the rest of the sync treat the run as complete. The fix depends on the guid staying in place so the next login downloads again.

When the retries run out, I want to end the service call with ServiceCallSrv.End() and return false at once. I call End first because the normal path calls it after the loop, and an early return must not leave the call open. I also considered dropping the failed row and carrying on. I rejected that because the sync would still succeed, and nothing would trigger a fresh download. For the XML write, I rethrow after the trace so the failure reaches whatever handles exceptions above. That handling probably turns it into a failed sync, but I still need to check the caller. I also wrap the StreamWriter in a using block so a failed write does not leave the file handle open. The explicit Close inside the block is harmless.

The comments need to match the new behaviour. The comment saying that after four failures the file is only logged must go, and so must the one saying a failed row is kept in PatchFilesInfo.xml. The comment that says write failures still return true must be replaced as well.

For the test, I set up a second patch on the server and temporarily move D.dll away there. A login should then fail and mention D.dll. After I put the file back, the next login must fetch D.dll with the server's content, while untouched files such as A.dll stay as they were.